Stopping a long "Scarica analisi" download with the wait window's button throws away everything read up to that point, so the list stays empty. A cancelled download should still list the slots it has already read, so the user keeps the partial results.

Today the "Strumenti > Scarica analisi" command reads the 301 slots behind a frmWait window, and its button cancels the read. After cancelling, the existing test only checks that the menu item becomes enabled again. Nothing shows what happens to the slots read before the stop, and judging by the request they are probably discarded. A partial list is still useful, so the cancel path should publish what it has. It should not treat the stop as a failure that clears the list.

The download handler therefore needs to fill _list from the records gathered so far, even when it ends by cancellation. It should also still re-enable the menu item. For the test, I clear _list first so that earlier rows cannot satisfy the check. After pressing the button, I wait until _list holds 300 items and the menu is enabled. That pins down that the partial rows reach the list and that the UI recovers. Why the test expects exactly 300 depends on how the stop lands against the 301 slots, and I should check that in the handler.